The report code that walks the electrical network no longer compiles cleanly. Its coupler checks refer to the functional block type under an older name, while the rest of the code base compares block types against a single enumeration. The same code also imports many namespaces it does not use, such as internationalization, question forms, document generation and several infrastructure areas, which hides real dependencies. The walk must keep treating breakers in cable-coupler and coupler blocks exactly as it does today, and should only import what it actually needs.

The traversal in this report file treats one case specially. A NetCircuitBreaker whose OwnerFunctionalBlock.BlockType is CbCableCbCoupler or Coupler, and which has at least one terminal of type TerminalType.InputTerminal, is walked backward through its input terminals. Every other component is walked forward through its output terminals. The same pair of block-type comparisons appears twice more, in two later routines that loop over the component's terminals once the block type matches. All three comparisons use FunctionalBlockType as the enum name.

The project is converging on FunctionalBlockTypeEnumeration for block types. Other report code compares against Coupling, Cable and Ehpi under that name. The RAPSODIE export, which used FunctionalBlockTypeEnum, moves to it as well. Here the references still say FunctionalBlockType, so this file falls out of step and probably stops building. The fix is to switch the three comparisons to FunctionalBlockTypeEnumeration and keep the same members, CbCableCbCoupler and Coupler. I still need to confirm that both members exist on that enumeration with the same meaning, because the walk direction depends on them.

I could add a using alias that maps FunctionalBlockType to the new name, or fully qualify each reference. An alias would keep a second name alive for the same concept, and the other files are dropping their old names instead of aliasing them. Full qualification would only add noise. Using the enumeration's name directly matches how the neighbouring files now read.

While I am in the file, I will remove the imports that nothing here uses. Those are Internationalization.Resource, Internationalization, QuestionForms, Infrastructure.Databank, Infrastructure.HMI, HMI.MenuBar, Infrastructure.Service.Job and DocumentGenerator. The namespaces the code plainly relies on stay: DataModelAccessor, ElectricalEquipment, ElectricalProperties, ElectricalTopology, Logging and the base Infrastructure namespace. Before I drop each import, I still need to check that no extension method or type in the file resolves through it. The compiler will catch a missing type, but an extension method that quietly binds elsewhere is worth a look. Other files in the report and GUI areas are getting the same cleanup.

The risk I care about is behavioural. The conditions must stay identical, including the input-terminal check on the first branch and the null check on terminal.Value. A test should build a breaker inside a Coupler block and another inside a CbCableCbCoupler block, each with an input terminal. It should assert that both are walked backward through their inputs, and that a breaker in another block type, or one with no input terminal, is walked forward through its outputs. For the two later routines, a test should confirm that the coupler-specific terminal loop still runs for those two block types and is skipped for others.